The admin share-editing page (SirketHisse.aspx) does not show a record's current company when it opens, so the dropdown misleads the admin. Creating a record there with no ID ignores the chosen company. Nothing stops a TC number from being saved twice under the same company. The page should preselect the stored company, save the chosen company for new records, and reject duplicates.

Today the page loads a record by ID and writes q.Sirket into the dropdown's SelectedItem.Text. That only renames whichever option comes first. It does not select the matching option, so "Alfa Holding" never shows up as selected. On save, Sirket and Hisse are assigned only inside the ID != 0 branch, so a new record takes its name and TC but not the chosen company. The page also never checks for an existing TC and company pair, and a missing ID would dereference null.

My plan is to select by setting SelectedIndex from Items.FindByText, the same way the other form does it. I'll redirect to AnaSayfa.aspx when the load finds nothing, and show a "Kayıt Bulunamadı" alert when a posted ID doesn't exist. Sirket and Hisse get assigned for both branches. Then comes the duplicate query, excluding the record's own ID so an unchanged edit still saves. After a rejection I clear the selection with ClearSelection rather than blanking an option's text. The tests should assert the selected option on load and check that a no-ID save lands under "Gama Ticaret".